The media announcement JSON lists each language's audio cue file paths as raw, unquoted text. That makes the output invalid JSON, and it breaks outright when a path has quotes or backslashes. Cues with no audio location probably also fail here. The announcement should always be valid JSON that receivers can parse.

Right now MediaAnnouncement takes each cue's AudioContent for a language and reads Location.AbsolutePath. It passes those strings to Merge, which probably joins them with commas, and drops the result into FORMAT_FILES. There are no quotes and no escaping, so the "files" array comes out as bare tokens, and the doc comment even says that on purpose. Any consumer that parses it gets an error. A cue whose content has a null Location throws a NullReferenceException before anything is built.

I'll turn each path into a JSON string literal with Newtonsoft's JsonConvert.ToString, which adds the quotes and handles the escaping. Adding quotes by hand in FORMAT_FILES would still break on embedded quotes. I'll also skip contents whose Location is null, so a missing file leaves one entry out instead of aborting the whole announcement. The language code stays verbatim because a two-letter ISO name needs no escaping. I'll update the summary comment to match. The caption text in the playback JSON gets the same treatment alongside this.

A test should pin down three things. Paths with spaces, quotes or backslashes must round-trip through a JSON parser. A cue with no location must be left out. A language whose cues all lack locations should still produce a well-formed, empty files array, assuming Merge handles an empty list.